The 2D garage and the 3D garage each build a melee car's chassis in their own copy of the same steps: which menu data to use, reading the car file, colours and the unlimited-turrets setting. They also each work out which axle a wheel slot belongs to, in two different ways. These copies can drift apart, so the two forms might fit wheels or open cars differently. Both forms should open a melee car and fit a wheel to both corners of its axle in exactly the same way. Finishing the name entry in the 2D form should also go through the form's usual stop-editing path.

At the moment, GarageScreen's melee branch and Garage3DScreen.Enter each repeat the same setup. Each takes the melee data from the MeleeChassis, falling back to Shell.Melee, and reads the VCF through the Vfs into a TripCar. Each then constructs a ChassisModel with the parts database, nitro flag, hidden-content setting and colours, and sets UnlimTurrets. Any change to how a melee chassis is opened has to be made twice. I want one internal static helper on GarageScreen that takes the Shell and the MeleeChassis and returns the data and chassis as a pair. Both screens then deconstruct it into their own fields. That keeps each form's state where it is. I keep it static instead of moving it to ChassisModel because it depends on Shell services, and a garage-level helper is the smallest step.

The axle lookup is the messier duplicate. GarageScreen searches the three axles with FirstOrDefault and a sentinel of (Axle)(-1), then checks axle >= 0 and also that the slot's type is TypeWheel. Garage3DScreen has a private AxleOf that already returns a nullable Axle via Where/Select/FirstOrDefault. Its Fit checks the wheel type first, and its camera-focus switch matches on it too. I'll promote the nullable form to a shared static AxleOf(chassis, slot) and drop the sentinel entirely. A magic negative enum value is a worse contract than null, and the nullable form reads cleanly in a pattern match.

The edge case is the dropped type check. With it gone, any slot that appears in a chassis's WheelSlots for some axle is treated as a wheel and goes to FitAxle. I believe WheelSlots only yields wheel-typed slots, which would make the check redundant, but I need to confirm that in ChassisModel before relying on it. If some non-wheel slot could appear there, this would mis-route a fit. A slot that is no axle's gives null and falls through to the plain Fit, as before.

In the naming path, a true return from Typing.Edit currently clears _naming, renames the chassis and then draws the name box once more. I'll call the existing StopEditing instead, so finishing goes the same way as ending an edit elsewhere in the form. DrawName then runs only while still editing. I need to check that StopEditing does the rename and clears _naming, or the name would be lost. In Garage3DScreen, both the focus switch and Fit must call GarageScreen.AxleOf(_chassis, slot), and its private copy goes.

Tests should pin down a few things. AxleOf should give Front, Middle or Rear for each corner slot and null for an engine or weapon slot. Fitting a wheel in either form should change both corners of the axle. Both forms should produce equal chassis data for the same model and variant, including the Shell.Melee fallback when the MeleeChassis carries no data. A confirmed name edit should be applied to the chassis.